The support-gun code still uses the old enum names. It filters anchors on GunType.Support and fires CannonballType.Default. The contract enums are now GunType.Small and CannonballType.Support, so this file no longer matches them. Support guns must spawn from the right anchors and fire support ammo, so that damage, audio and statistics stay correct.

At present the initializer walks the children of gunsAnchors and runs each name through GunInfoTools.ParseGunInfo. It spawns a gun only when info.type equals GunType.Support. It then sets BallType to CannonballType.Default. The shared enums have been renamed. Small guns are now GunType.Small, and the support cannonball is now CannonballType.Support. The firing code already sends CannonballType.Support. Hit damage picks shooter.Support.Damage only when the ammo is Support. The audio plays the support shot only for Support. The match statistics no longer have a Default key. A leftover Default here would probably fail to compile, or it would be scored as main-gun damage.

I am making a direct rename and not adding any mapping layer, because every consumer now keys on the new names. I also update the comment so it speaks of small guns. The hostile-list behaviour stays as it is. A test should check two things: only anchors that parse to Small produce a GunView, and BallType starts out as Support after Init.